The test suite has two identical private helpers that reserve a free loopback UDP port. One is in the network tests and one is in the meetings tests. Keep a single copy so the port-probing logic stays consistent and cannot drift between test classes.

NetworkTests has its own private FreeUdpPort. It binds a UdpClient to loopback port 0, reads back the port the OS assigned, and disposes the client. MeetingsTests has a byte-for-byte copy of the same method in its Helpers region. The two can drift apart, for example if someone changes the bind address in one and not the other.

I'll widen the MeetingsTests copy from private to internal, delete the copy in NetworkTests, and have DiscoveryServiceAnswersTheRequestLineOnly call MeetingsTests.FreeUdpPort. A separate shared helper class would be tidier. Since one copy already lives in MeetingsTests and both classes sit in the GalriVo.Tests namespace, making it internal is the smallest step, and it keeps the helper out of any public surface. The behaviour is unchanged: the port is still released before DiscoveryService binds it, so the small reuse race stays as it was. I should still check whether any other test in NetworkTests called the old private method. No new test is needed, because the existing discovery test exercises the helper through the new call.